The code that saves and loads network sensors has leftover clutter. The save path serializes the sensor list once without using the result. The load path parses into a temporary and then returns it. Tidy both up so the code reads cleanly, without changing what is saved or loaded.

When saving, the method builds a list of sensor info objects. It then calls JsonSerializer.Serialize on that list into jsonString, but that value is never used. It then creates JsonSerializerOptions with WriteIndented = true, presumably for the serialization that is actually written. The first call is wasted work and confuses readers, so I am deleting it. The load path calls FileSave.LoadNetworkSensorsFile. On success it deserializes into a local loadValues and returns it right away. Returning the Deserialize result directly gives the same behaviour.

I keep the comment saying that parse errors are not caught here, because callers still rely on exceptions propagating. The else branch also stays as it is. A similar cleanup applies in the paths class, where AppDataVelnoRiaDir uses a throwaway local. I should check that nothing else reads jsonString. A round-trip test should confirm that saved sensors load back as an equal list and that malformed JSON still throws to the caller.